The new AI and battle effect code cannot compile against BattleAbility. It refers to an ability's caster, data, AP cost, team, account, character, potency and item under names the class does not provide. The AI also needs to know whether an ability is aimed at one other character, so it can list one move per reachable target. It needs to preview an effect's targets for a chosen primary target without changing what the player has selected. The abilities should answer these questions directly, so the AI can enumerate and score moves and the effects can run.

BattleAbility keeps its state under its own names: Source for the caster, AbilityRef for the ability data, isBattleBoost, _apCost and ItemId. Target resolution goes through GetTargets(AbilityEffect, bool), which works from whatever the BattleManager has in Targeted. The AI's BuildOptions and the effect code expect other names: SourceCharacter, AbilityData, TeamId, CachedAccount, CachedCharacter, Potency, IsSingleTarget, and an ActivationsThisRound count. I could rename the existing members. But the rest of the battle code probably uses them widely, so thin properties over the same state are the least disruptive route. The one writable field is MaximumActivationsThisRound, which ActivationsThisRound simply reports. BattleAbilityEffect is getting the same kind of aliases, and I want the two to agree. For example, the effect's Potency scales Source.Offense by its multiplier, while the ability's Potency is the raw offense.

The derived values need null guards, because an ability can exist without a Source or an AbilityRef. In those cases TeamId falls back to 0, Potency to 0, CachedAccount to null, and Type to the default AbilityTypes. A battle boost has no casting character, so CachedCharacter returns null when isBattleBoost is set, even though Source exists. ItemGuid returns Guid.Empty for a negative ItemId. Otherwise it packs the id into the Guid's first field with zeros elsewhere.

IsSingleTarget looks only at the first effect. It is true when that effect's NumTargets() is 1 and its TargetingMethod is not Self, so a self-only ability does not produce one option per enemy.

The harder part is previewing targets. The existing GetTargets reads the manager's global Targeted, so it has no way to take a hypothetical primary target. Threading a parameter through every targeting method would be the cleaner fix, but it is invasive. Instead, the new overload saves bm.Targeted, sets it to primaryTarget when one is given, calls the existing overload with false, and restores the saved selection. If bm has not been cached yet, it fetches BattleManager.Instance first. A null primaryTarget just uses the current selection. The updateTargets argument is accepted but not passed on, since the preview always asks the existing overload not to update.

Tests should pin down several things. After GetTargets with a primaryTarget, bm.Targeted is unchanged. A Self-targeted ability is not single-target. A battle boost reports a null CachedCharacter but the caster's TeamId. ItemGuid is Empty for negative ids. I also still need to check which other callers rely on these names.